The UI view-model code spells out full namespaces all over the place: `System.Windows.Media.Brush`, `Ballast.Core.CleanupItem`, `Ballast.Core.Fmt`, `System.Collections.Generic.List`, `System.DateTime` and the like. This happens even in files that already import those namespaces. The storage row in particular is dense with them, which makes its property declarations hard to scan.

I want the UI layer to use short type names consistently, with the imports at the top of each file. Nothing a user sees should change. The storage row's summary comment is also stale and should be brought up to date while I'm there.

The `StorageRow` class qualifies nearly every external type by hand. `Item` is a `Ballast.Core.CleanupItem`. `RiskLabel` calls `Ballast.Core.RiskInfo.Label`. `RiskBrush`, `RiskFill` and `ReasonBrush` are typed `System.Windows.Media.Brush`. `SizeText` goes through `Ballast.Core.Fmt.Bytes`. `Bar` is a `System.Collections.Generic.IReadOnlyList`. The meta-line getter builds a `System.Collections.Generic.List<string>` and compares against `System.TimeSpan.FromDays(1)` using `System.DateTime.UtcNow`. The only import at the top is `System.Windows.Controls`. None of this is wrong, but it is noise, and the same habit shows up across the other view models. Some of those files already have `using System.Windows.Media;` and still write the long form.

The fix for this file is to import `System.Windows.Media` and `Ballast.Core` and drop the prefixes. The code already writes `Observable`, `Palette` and `MeterSegment` unqualified, so short names are the established style and the long ones are the exception. For `DateTime`, `TimeSpan`, `List` and `IReadOnlyList` I don't plan to add `System` or `System.Collections.Generic` imports. They probably already reach this file through the project's implicit or global usings, which I'll confirm in the project settings before relying on it.

I prefer file-level usings over aliases or a project-wide global using for `Ballast.Core`. Per-file imports keep each file's dependencies visible and match what the sibling files already do. Adding a global using for WPF's media namespace would also leak `Brush` into files that might not want it.

The real risk is ambiguity. `Brush` exists in `System.Drawing` as well as `System.Windows.Media`, so if Windows Forms is referenced anywhere, a bare `Brush` could fail to resolve. I need to check that nothing else imported here brings a second `Brush` into scope. The same check applies elsewhere: in the analyze view model, `Path` could collide with `System.Windows.Shapes.Path`, and `Exception`, `UnauthorizedAccessException` and `ArgumentException` in the probes file need the `System` import to be in effect. `Ballast.Core` could also define a name that shadows a framework type, so I'll let the compiler tell me. The `<see cref="CleanupItem"/>` in the doc comment must still resolve once the namespace is imported, or the docs build will warn.

I'm also rewording the summary on `StorageRow`. It currently calls the location "Settings → Storage", which I'll make neutral as "the storage pane". It also claims the wrapper exists so "the tests can read a row without a window". I'm dropping that clause so the comment only states the binding rationale, and doesn't promise a testing property I'd have to keep true. The other files get the same sweep. That includes `Probes.Disk`'s catch filter, the `Windows` out-parameter, which becomes `int?`, and the `Ballast.Core.WinPath` calls in the inspector.

Behaviour has to stay identical, and that is what tests should pin down. The meta line should still show at most one of "busy rn", "active project" or the "untouched for" text, only when the idle gap is at least one day, and nothing for locked rows. Risk label and brush, size text, and the single-segment `Bar` should come out unchanged. A clean build with no new warnings is the main check. Any existing row tests should pass untouched.